The achievement initialization and bonus-granting code in the Achieve namespace is hard to read. A plain local variable is named with a leading underscore, `_currentConfig`, so it looks like one of the class's fields such as `_Achieves` or `_AchieveConfigs`. The bonus code also keeps single-use temporaries that add nothing. I'd like the locals named as locals and the code made shorter, with no change in behaviour. This is part of a wider naming cleanup, and the other local-variable renames in it should not change what the game does at runtime either.

`InitAchieves` walks `_AchieveConfigs._Dic` and reuses one variable, `_currentConfig`, declared outside the loop. It switches on `_ConditionType` to put the matching `Achieve_*` instance into `_Achieves` under the config's ID. Unknown types store null and log a warning. Each entry then gets `SetAchieveID` through a null-conditional, so the null entries are skipped. The underscore-prefixed name is the only problem here: in this class that prefix marks fields, and it makes the loop look like it changes object state. I'll rename it to `config`. The bonus method further down already uses a local called `config`, so this matches. I'll keep the declaration outside the loop and the assignment per iteration so nothing else moves. The warning reads `config.ConditionType` while the switch uses `config._ConditionType`. Why those differ is unclear, and I'll leave both exactly as they are. The null-conditional call and its comment stay too.

In the bonus method, the HP and star branches parse `bonus` into a `var val` and then pass it straight to `AppendHp` or `AppendStarPoint` with `false`. I'll pass `System.Int32.Parse(bonus)` directly. The guard against an empty string or "0" stays, so parsing still happens only when there is a value, and a non-numeric string still throws as it does today. I'm not adding TryParse, because that would quietly change what happens with bad data, and this is meant to be a pure readability pass. The learn-point branch uses the same guard and should be checked for the same pattern.

A test should show that `InitAchieves` gives the same ID-to-type mapping as before. Each known condition type should produce its `Achieve_*` class with its ID set. An unknown type should leave a null entry and log the warning without throwing. For bonuses, a config with a numeric HP or star value should call the player data methods with the parsed amount and `false`, and an empty or "0" value should call nothing.